The test-account generators and related business code get their services by calling a non-generic ServiceFactory lookup and casting the result. If the lookup returns the wrong type, the cast quietly produces null and the failure surfaces later. Each service should be requested by its interface type, so the result arrives already typed.

Right now the SalesPromotionGenerator constructor fills seven fields: iSalesPromotionService, iEnumService, iStoreService, iMemberTypeService, iPartnerService, iInventoryService and iInventoryClassService. Each one calls ServiceFactory.getService() with no type argument and then applies an "as" cast to the interface. Nothing in that call says which service is wanted; the only hint is the target of the cast. If the cast fails, the field is silently left null, and the generator later breaks somewhere far from the cause. The generic getService<T>() puts the interface in the request and hands back a typed result, so I use it for all seven.

The sibling generators do the same thing, and so do the business classes such as ProjectStorageBP, including the places that use a hard cast like (IUserService). They all need the same conversion so the old pattern disappears. The cast-free form probably behaves differently from "as" when a service cannot be found: it may throw instead of returning null, and that needs a check. A test should build each generator and confirm that every field holds a non-null instance of the expected interface.